The startup walkthrough program drives the main menu, the garage and the track menu, but it never touches the coin shop. The shop's store prices, video reward and share reward go unexercised. It should open the shop from the main menu, try each of these, and print how the player's money changes.

Today Program is a single static class. Main prints the app-open counters and the distance record, then walks the player from the main menu to the start button. The menu setup registers footerObject, mainMenu, trackMenu and garage as menuRoots, and nothing builds a shop. To cover the shop, I am adding the store, the ads handler, the social manager and the shop buttons, plus a visit routine. That is a fair amount of code, so I am making Program partial and putting the shop work in its own file. The main file then changes in only three places.

The visit has to run right after the distance record and before the 50-frame walk to the start button, so the shop is closed again before the normal path continues. The shop root also needs to go into menuRoots next to the other menus. Building it inline there, from mainMenu, lets the shop button get attached as a child of the main menu. A test should pin down the printed prices, an unpaid coin pack that leaves the money unchanged, the video reward, and that two share taps reward only once.